In the friend/battle member table, two things misbehave. First, when the sortie confirmation is shown through the ConfirmWindow opened in the eToBattle branch, pressing Yes or No does nothing, because only the unit detail window's answer is read. Second, the player's own row in the battle member table is skipped but its cell stays visible with stale content. Both should work: either window answers the sortie prompt, and the player's own cell is hidden.

In the eWaitConfirmSortie state the controller switches only on m_UnitDetailWindow.GetAnswer(). The comment says the confirmation does not come through the ConfirmWindow opened in the eToBattle branch, and that window's answer is never read, so the state machine waits forever on that path. I'll first take the unit detail answer into a local, then, if ConfirmWindow.Instance reports eOpen, translate its eYes or eNo into UnitDetailWindow.eAnswer.Yes or No and close the window. The existing switch then runs on the local, so both sources share the same Yes/No handling instead of my duplicating the sortie logic. If the ConfirmWindow is open but unanswered, the unit detail answer stays in effect. It probably won't also be giving an answer at the same moment, but the confirm answer wins if both do. A test should confirm that Yes and No through the ConfirmWindow take the same paths as through the unit detail window, and that the window closes afterward.

In the eBattleMemberTable cell update, the row whose playerId equals SystemDataManager.Instance.playerID returns early without touching the reused cell, so a recycled cell keeps old content. I'll call SetActive(false) on m_ButtonArray[cellIndex] before returning. It still needs a look whether other rows reactivate their cell, or a recycled cell could stay hidden. Tests should check that the own row is hidden after scrolling.